The transaction wrapper that every site tool creates and exposes is typed as `IxneZo`, a name that says nothing about what it is. Callers reading a public `TransactionContainer` property of that type cannot tell what they are holding. Give the type a descriptive name across the codebase.

This class keeps an `IxneZo` field, builds it from the document in its constructor, and exposes it through a public `TransactionContainer` property. The doc comment says that setter replaces the container used by every later Start, Commit and Rollback. What the type does is clear from how it is used, but the name `IxneZo` is unclear. The same pattern appears in the fence, plant, annotation, growth simulation, LandXML import and toposurface classes. I want to rename the type to `TransactionContainer` so it matches the property and field names that already use that wording.

The declaration of the type itself also has to be renamed. I still need to check that file. Inside these classes, a property named `TransactionContainer` of type `TransactionContainer` should resolve fine in C#: member lookup prefers the type in type positions. The constructor calls `new TransactionContainer(m_Document)` name a type as well, so they resolve to the type the same way.

This is a rename only, so behaviour should not change. The check is that the solution compiles, and that any external code referring to `IxneZo` is found and updated.